Loading a local save should reject a file whose contents were edited after it was written and fall back to an older save. Today an edited newest save can still load. Also, loading should read fields the same way saving writes them, so values come back correctly.

Right now the loader opens the file with a StreamReader and a bare JsonSerializer with no converters. It then checks the hash against `loadedPrefs.PrepareSaveData()`, which is data rebuilt from the object it just loaded, not the text that was on disk. A check against rebuilt data says little about whether the file was changed, so an edited save can pass. The bare serializer also ignores the converters that saving probably uses, such as the ones for obscured types, so some fields may not come back the same.

I'll read the whole file into a string once. I'll deserialize that string with `JsonConvert.DeserializeObject` and the same `jsonConverters`, and pass that same string to `CheckHashMatch`. The null check and the fallback when the hash fails stay as they are. I still need to look at `CheckHashMatch` to confirm it works on raw saved text in the form `PrepareSaveData` writes. A test should edit the money value in the newest save, then restart and assert three things: a HashFailure event is logged, the edited cash is not shown, and the older save's state loads. Untouched saves, including settings, must keep loading across a restart.